The share dialog's code is harder to read than it needs to be. The field holding the current workspace is called "members", even though it is the whole workspace: the code asks it IsPersonal and then reads members.Members. Image detection also hard-codes the attachment URL path as a bare string, which can quietly drift from the path used elsewhere. The link-scheme check in the Markdown renderer has the same naming trouble. Please tidy these names and the attachment-path lookup so the code says what it means. Behaviour should stay exactly the same.

Right now ShareDialog keeps the result of WorkspacesApi.GetCurrentAsync in a field named members, typed WorkspaceDto?. The render code branches on members being null (the loading text), then on members.IsPersonal (the "needs a team" link), then loops over members.Members filtered by !m.IsMe, and finally checks members.Members.Count <= 1 to show the "no other members" hint. LoadColleaguesAsync sets the field and chooses between an empty share list and SharingApi.ListSharesAsync based on IsPersonal. Reading "members.Members" is the clearest sign that the name is wrong: the object is a workspace, and members are only one part of it.

I'm renaming the field to workspace and updating every use of it: the null check, the IsPersonal checks in the render path and in LoadColleaguesAsync, the foreach, and the count check. The comment near the load call that says the field stays null needs rewording to match. I'm deliberately not splitting the field into a separate members list and an IsPersonal flag. That would copy state that the DTO already holds together, and it would add a second chance for the two to disagree. A plain rename changes no logic, so the loading, personal and team branches behave as before.

HasImages currently checks NoteContent for the literal "/api/attachments/" with OrdinalIgnoreCase. I'd rather it refer to one shared definition of the attachment link prefix, AttachmentLinks.Prefix, so the dialog and whatever builds those links can't drift apart. I still need to check that this constant exists with exactly that value, including the leading and trailing slashes. Otherwise the warning about images that a plain Markdown file cannot carry would change without anyone noticing. The comparison mode stays case-insensitive.

MarkdownRenderer gets the same treatment. In its link-scheme check, the variable named scheme actually holds the colon's index, and the substring is called name. I'm renaming them to colon and scheme. The refusal of protocol-relative "//" URLs, the handling of URLs with no colon, and the AllowedLinkSchemes lookup all stay as they are. I should also search for any other place that hard-codes the attachments path and point it at the constant. I'll leave anything that isn't a straight swap alone.

Since nothing is meant to change behaviour, the existing tests are the main guard. What is worth pinning down: HasImages is true for content containing the attachment path in any letter case and false without it. The colleagues tab shows loading while the workspace is unset, shows the team notice for a personal workspace and fetches no shares in that case, and lists every member except the current user. In the renderer, "javascript:x" and "a/b:c" are still refused, and a relative URL passes.